When the save file is damaged, startup fails instead of carrying on, so the player is stuck. Also, fixes meant for saves from older versions, such as assigning an ad network to a 1.10 save, do not take effect. A bad save should start a normal new game, and older saves should be upgraded correctly.

On startup, GameManager opens the save and casts bf.Deserialize straight to PlayerDataObject with nothing around it. A file holding garbage throws, the stream is left open, and startup stops. I'll wrap the deserialize in a try/catch that logs "Save file load failed" and close the file in finally, so PlayerData keeps its fresh defaults and the first-run path runs. The binder should also refuse types that a save never holds: only the game's own types, primitives, strings, and a short list of collections, comparers and delegate holders. A file naming anything else then throws SerializationException and lands in the same catch. Separately, ApplySaveDataVersionFixes sets saveVersion to the current version before running its fixes. Any fix that checks the old version, probably the ad network assignment for 1.10 saves, therefore never fires. So the version has to be set after the fixes, just before SaveGame.

The tests should pin down both behaviours. Writing "not a save" to the save file must give FirstRun true, 200 coins, the log message, and an active MainMenu. For upgrades, a fresh save should have adNetworkId 0. Setting saveVersion to "1.10" and restarting should leave an id between 1 and 3, and saveVersion back at the current bundle version.